On the Portaria Virtual resident screen (frmResidente), two behaviours have no test. First, when someone loads an existing resident, clears the route lookup and saves, the saved record should come back with no route (code 0), not the old one. Second, when the screen is opened for a cancelled unit, double-clicking a resident in the grid should load that resident's data but leave the EXCLUIR (delete) button disabled. Both are easy to break without noticing, so a UI-level test should pin them down. The test must also run reliably on Mono.

The screen takes a PRT_ApartamentoDTO, plus a second argument that the cancelled-unit case passes as true. Residents are saved through btnSalvar and loaded by double-clicking the gvResidentes grid, which the form handles in its private gvResidentes_RowClick. Persisted state goes through PRT_ResidenteDAO, which has RetornaListaPorClienteApartamento and Excluir. The test fixtures already have a Tela helper for finding controls, clicking buttons and collecting messages, and one for running an action that may open or close dialogs. No test today covers clearing the route or the state of the delete button on a cancelled unit. I am writing a test for those two things and not changing the form.

I drive the real form end to end. I create a resident with route 3 and check through the DAO that 3 was stored. Then I double-click the first row, set luRota.EditValue to null, and save again. After that the DAO must report CodigoRota 0, which shows that clearing the route really writes "none" and does not keep the old value. Next I reopen the form for the same unit with the cancelled flag, double-click again, and assert two things. txtNome shows "MORADOR ROTA", which proves the load happened. btnExcluir is not Enabled. Checking the name matters, because otherwise a disabled button could just mean nothing was loaded.

I can't simulate a mouse double-click easily, so I call gvResidentes_RowClick by reflection with a RowClickEventArgs built from a DXMouseEventArgs with clicks set to 2 on row 0. I wrap that call in Tela.Fechando in case it brings up a dialog. There is a Mono quirk to handle. Its PictureBox rejects a new image address while the previous one is still loading. So before and after each load, and before the first save, I pump Application.DoEvents until pbxImagem's Image is no longer its InitialImage. The loop has a cap of 1000 iterations of 10 ms each, so it can never hang.

I use a unit that no other test uses, client 99803 and apartment "102". I use Single() to check the save updated the same record and did not create a second one. A finally block deletes every resident of that unit through the DAO, so reruns start clean even when an assertion fails.